The field-computation code routes simple operations, such as comparing a field name to "IsTaking", advancing the errors enumerator and disposing it, through indirect Core.Holders helpers. That makes plain logic hard to read and follow. These should become direct, ordinary calls with the same behaviour.

In this handler the IsTaking check goes through Core.Holders.Strings.AreEqual. The loop over the item's errors advances with Core.Holders.Iterators.MoveNext. The finally block disposes through Core.Holders.Disposal.Dispose. Each of these probably just forwards to the standard operation, so the extra indirection only hides what the code does. Related files get the same treatment: Strings.AreEqual, MoveNext, Dispose, decimal adding, clock reads and attribute adding become direct calls. I'll use string.Equals, errors.MoveNext() and disposable.Dispose(). Getting the enumerator, reading the field name and checking error flags still go through Core.Holders, because that touches domain accessors rather than plain language operations.

I want behaviour to stay exactly the same. I'm assuming AreEqual was an ordinal, case-sensitive comparison that is null-tolerant, and that still needs a check, because string.Equals(a, b) is ordinal and accepts null. The disposal keeps its null guard after the as-cast, so the early return on a match still releases the enumerator. A test should pin down that IsTaking is true when a non-null true error flag exists, false otherwise, that other fields still reach the fallback, and that the enumerator is disposed on every path.